Reverting a finished match with "Undo result" only resets the match row: status back to waiting, access code cleared, scores zeroed. In a round robin the group table keeps the old result and a closed tournament stays closed. In knockout systems the players already moved on stay in later matches. Separately, team standings look up each team's result row by the wrong identifier, so they fail or count the wrong team. After a revert, standings, tournament state and the bracket should all match the reverted match.

Right now the revert handler asks for confirmation, then opens its own data context and puts the match into the same state FreeTable writes: status "W", no access code, both scores 0. It submits that and reloads the tab by clearing and restoring Main.SelectedItem. Nothing else is recalculated. A helper, RevertMatchInRoundRobin, already exists and does the same reset followed by EvaluateTables, but the handler never calls it. The handler's inline code is a weaker copy of that helper, and it runs for every system.

So I route the revert by system type. A plain round robin is TableSystem without AdvancePlayers, and it goes to RevertMatchInRoundRobin followed by the same forced tab reload. Every other system, knockout in particular, goes to CompleteMatch with Main and Selected and returns early. As I understand it, that path also takes the match's players back out of the later matches it fed, and it reloads the tab itself, so no second reload is needed there. I prefer this over growing the inline block into a third copy of the reset-and-evaluate logic.

The round-robin helper itself needs two fixes. The match-info readers pull rows from the database, so changes not yet submitted are not seen. That is why the reverted match must be submitted before EvaluateTables runs, and the helper already does that. But EvaluateTables then changes the group rows on the same context, and nothing saves them. I add a second SubmitChanges after the evaluation and update the summary to say so. I also set Match.Tournament.Closed back to false in the first submit. A tournament closed after its last match must reopen once one of its matches is waiting again.

In the team evaluation loop, done team matches look up their results with a.TeamID == TeamMatch.TeamListOneID, comparing a team id with a team-list id. Single() then throws or picks the wrong row whenever the two ids differ. The key should be TeamListID on both lookups. The TeamResult rows are probably tied to the team list already, since the federal standings reach the team through result.TeamList.Team.

The Windows and Controls.Dialogs usings look unused in this file now, so I drop them, and I check that it still builds. Tests should pin down four things. Reverting a round-robin match removes its frames and points from the stored group table, not just from memory. Reverting the last match of a closed round robin leaves the tournament open. Reverting a knockout match empties the later slots that took its winner and loser. And team standings evaluate correctly when a team's id differs from its team-list id. Declining the confirmation must still change nothing.